Binary DXF files are never recognised as binary. The header check reads only the first few bytes of the file and compares them with the full binary-DXF signature text, so the comparison can never succeed and binary drawings get treated as ASCII DXF. Binary files should be detected reliably, while ASCII DXF files and very short files must still fall through as before. Separately, the point and curve interop fields are hard to read in this code: the point's coordinates and the arc buffer pointer have names that say nothing about what they hold.

The DXF detection opens the file with FileShare.ReadWrite, reads six bytes into a buffer, closes the stream, and compares Encoding.Default.GetString(bytes) with "AutoCAD Binary DXF". That literal is eighteen characters, and a six-byte buffer decodes to at most six characters, so the equality can never hold. Every binary DXF therefore takes the non-binary path. The fix is to size the buffer and the read to the length of the signature: eighteen bytes, read from offset 0.

I am keeping the exact-equality comparison rather than switching to StartsWith or reading a larger block. The binary DXF sentinel probably continues past these eighteen characters with a line break and control bytes. If I read more than eighteen bytes, the plain equality would fail again unless I trimmed the extra bytes first. Reading exactly the signature length keeps the check simple. The signature is plain ASCII, so Encoding.Default decodes it the same way under any usual code page.

For a file shorter than eighteen bytes, fs.Read returns fewer bytes and the rest of the buffer stays zero. The decoded string then contains NUL characters and cannot equal the signature, so short or empty files fall through to the non-binary path. An ASCII DXF begins with a group code such as "  0", which also fails the match. One thing still needs a look: the return value of fs.Read is ignored. For a local FileStream a short read happens only at end of file, and that case already fails safely. The stream is also closed manually rather than in a using block, so an exception on Read would leave the handle open. That is a side issue and I am not changing it here.

The second part is readability in the marshalling helpers. pointExport carries its coordinates as double_0 and double_1. NewJHPointAry4C fills them from points[i].X and .Y, and ConvertToXYZ reads them back as X and Y. I am renaming those fields to X and Y. The curve container's arc buffer pointer is called intptr_0, sitting next to the sensibly named line, lineSize, arcSize, lineWidth and arcWidth. I am renaming it to arc. Every use in this file has to follow: the allocation and per-arc offsets in the curve export builder, the read-back loop that rebuilds Revit arcs, and the width-carrying builder.

Since the struct definitions live elsewhere, the renames have to land there too, and any other caller of these fields must be updated. Renaming a field does not change its position in a sequential layout, so Marshal.SizeOf and the native stride stay the same as long as the field order is untouched. arcExport keeps its double_0 and double_1 for the start and end angles. Its documentation already explains them, and Arc.Create still reads them under those names here, so I am leaving that struct alone in this change.

Tests should pin down the detection and the layout separately. For detection: a file whose first eighteen bytes are the binary signature (followed by whatever the sentinel continues with) must be recognised as binary. An ASCII DXF must not be. A file shorter than eighteen bytes and an empty file must both take the non-binary path without throwing. For the renames: a round trip through NewJHPointAry4C and ConvertToXYZ should return the same coordinates within the mm/feet conversion tolerance. An arc written into the curve container and read back should come out with the same centre, radius and angles, which confirms the offsets into arc still follow the arcExport stride.